The loading screens wrap every fade-in handler in an explicit `new Action<float>(UpdateFadeIn)` before handing it to LeanTween. This is noise, and it reads as though the wrapping were required. LoadingAD also ends its close routine by nulling a local GameCtrl reference that goes out of scope right away anyway. The goal is to tidy these spots so the fade calls read plainly and consistently across the loading scripts. Fade durations, easing and panel behaviour must stay exactly as they are.

Every fade in LoadingAD goes through `LeanTween.value(gameObject, new Action<float>(UpdateFadeIn), 0f, 1f, duration).setEase(LeanTweenType.easeOutCubic)`. That applies to close_loading, load_normal, the ad-panel path and the "ad will show" path. The sibling Loading script uses the same pattern. The explicit delegate construction adds nothing because C# converts a method group to a delegate implicitly. The one risk is ambiguity: LeanTween.value has several overloads that take callbacks of different shapes, for example float, Vector3, Color, or Action<float, object>. I should confirm that `UpdateFadeIn(float)` still binds only to the Action<float> overload with float from/to values. Since the from/to arguments are float literals and UpdateFadeIn takes a single float, it probably resolves the same way. A compile is the real check.

I'll pass the method group directly at each call site and leave the durations and the easing as they are. Durations stay at 1f everywhere except the 0.5f in load_normal. I prefer this over adding a helper that wraps the fade call, because a helper would be a larger change than cleanup justifies. The same edit goes into the Loading script so both files read alike. After these edits I still need to check whether `using System;` is needed elsewhere in each file before deciding whether to drop it.

In the close routine, `gc = null;` follows `gc.DelLoading = true;`. Clearing a local right before the method returns has no effect on garbage collection or behaviour, so I can delete it. The DelLoading assignment and `GlobalSetting.core.isCloseADLoading = true` stay in place. There is nothing new to unit-test. The checks are that the project compiles without overload ambiguity, and that each panel still fades in over the same duration with the same easing.